The station test suite checks calibration jobs but not two other station behaviours. Nothing confirms that the station answers a network ping as a docking station, or that pressing F12 compacts the log database, leaves the backup beside it, and loses no records. Both should be covered, so that regressions show up before release.

StationTests currently drives jobs through m_Station.StartJob and waits on log counts and g_MainForm.Status. Two station duties have no test. The first is the reply to PingBRAVANIA. Calling it on 127.0.0.1 and expecting PingBravaniaStatus.IsBravania is enough to pin it down, provided the fixture's station is listening on loopback, which I still need to confirm. The second is the F12 handler on frmMain. It compacts the database at g_Setting.DataLocation and probably keeps the old copy with an ".old" suffix.

frmMain_KeyDown is not public. Rather than widen its access just for a test, I call it through reflection with a real KeyEventArgs(Keys.F12), which needs an import of System.Windows.Forms. Compaction must not race a running job, so the test first waits for standby. It then counts LOG_HEAD rows with StationFixture.LogCount before and after the key press. The test should pin down two things: the ".old" file exists afterwards, and the row count is unchanged. A stale ".old" file left by an earlier run could make the existence check pass on its own, so that case needs a look.